The 429 rate-limit check in the API clients is spelled two ways: as an integer cast compared with 429, and as a cast of 429 to HttpStatusCode. Both hide intent behind a magic number. Every client should use the named too-many-requests status, so the check reads clearly and stays consistent.

In this file, three request methods each cast apiResponseLocalVar.StatusCode to int and compare it with 429. On a match they loop over tokenBaseLocalVars so that every token used for the request starts its rate-limit pause, and the response is still returned rather than thrown. Other API classes do the same check, and some write it differently. Some cast to int, some cast 429 to HttpStatusCode. The behaviour is identical. The problem is readability and consistency, because a bare 429 makes the reader remember what it means.

I'll compare directly against HttpStatusCode.TooManyRequests, which has the value 429, so the condition fires in exactly the same cases. This file appears to reference HttpStatusCode unqualified already. If it lacks a System.Net import, I need to add one or fully qualify the name as the IssueApi files do. The loop bodies and comments stay as they are. Other clients need the same edit so that no magic-number variant remains. A test should confirm that a 429 response still starts the rate limit on every participating token and is still returned, and that other statuses leave the tokens untouched.